The note that NoteMaker plays today is a half sine wave. It never goes below zero and is scaled by 20, far outside the -1 to 1 sample range, so it comes out distorted. Each PlayNote call also builds a new AudioClip. The note should be a clean, in-range tone, and repeated plays should not keep allocating clips.

Right now MakeNote fills each sample with Mathf.Sin(t % ilen / ilen * 3.1416f) * 20. Over each period of ilen samples that gives only half a sine wave, so the signal is always non-negative and has a DC offset. The factor of 20 pushes it well past the -1 to 1 range Unity expects, so it clips hard. The fix is to use a full cycle per period (multiply the phase by 2 * 3.1416f) and drop the scaling, which keeps the wave symmetric and within -1 to 1. I keep the period length ilen as it is.

PlayNote calls MakeNote every time, so each play creates a fresh AudioClip that is never destroyed. The note is fixed, so I build it once and keep it in NoteLibrary under key 0, then play from there. Reusing the stored clip is simpler than destroying a clip after playback, and it fits what the library is for. I should check that NoteLibrary is initialized before PlayNote can run, and whether key 0 could clash with other entries. A test should check that every sample stays within -1 to 1, that the samples take both signs, and that repeated PlayNote calls use the same clip instance.